The project report's bill of materials is not a usable parts list. It prints the controller reference, a bare count of extension modules and the modem, so nobody can see which modules to order or how many of each. Each distinct device reference in the configuration should appear once with its quantity, for example "2 x DI16". The "used only" option in the hardware section also drops inputs that carry a symbol but have no event subroutine, even though those inputs are clearly in use. They should be kept, and each line should show the input's symbol or event subroutine.

Today FillBillOfMaterials writes "Controller: " plus the CPU reference, then "Extension modules: " with plc.Extensions.Count, and a "Modem: " line when SerialLineConfiguration.ModemReference is set. FillHardware adds a "Controller:" heading and numbered "Extension module i" headings, and FillDevice, under usedOnly, treats an input as used only when an event subroutine is assigned to it. As a result a purchaser gets no quantities per reference, and an input that has a symbol but no subroutine disappears from the used-only report.

I want one way to walk every device in the configuration, so the bill of materials and the hardware section cannot drift apart. That walk takes the CPU, both cartridges and the extensions, and skips nulls, since a cartridge slot may be empty. The bill of materials then groups devices by Reference and writes "count x reference". Devices with an empty reference are left out, because "1 x " would mean nothing. The modem becomes "1 x " plus its reference so it reads like the other lines. I could simply add the cartridges to the current FillBillOfMaterials, but grouping by reference is the point: two DI16 modules must show up as one line saying 2, not as two lines. In the hardware section, headings become the device's reference, with its Name in parentheses only when the name is set and differs from the reference. That avoids printing "DI16 (DI16)".

For usedOnly, an input with either a symbol or an event subroutine counts as used. Each kept input line starts with its address, followed by the symbol or "event subroutine" and its number. FillDevice no longer needs instance state, so it can be static.

The existing used-only test asserts the old "Input %I0.0" prefix, so I need to rewrite it. It should add a third input that has only a symbol, then pin down three lines: one starting "%I0.0  event subroutine 1", an exact "%I0.2  Start", and no line starting "%I0.1". I also want a new test for the bill of materials: a CPU24 controller and two DI16 extensions, expecting exactly "1 x CPU24" and "2 x DI16" in that order. That check also confirms that null cartridges produce no lines. It reads the section at index 1 of the output from Build with the flag set to true; I still need to confirm that index 1 is the bill of materials. Using ModuleExtensionObject there requires the DeviceEntities namespace import.